The four static state-changed entry points on DiscreteGestureRecognizer (long press, point cloud, swipe and tap) are hard to read. Their locals are named `__this` and `arg0`, which says nothing about what they hold. Each one also advances the argument pointer after reading the single argument, even though nothing reads from it again. I want these methods to read like ordinary, maintained code: descriptive local names and no pointer arithmetic that has no effect. Behaviour must stay exactly the same, including the -1 return value, so that anyone reading or debugging the native callback path can follow it easily.

Each of the four static methods does the same three things. It resolves `instance` through GCHandledObjects.GCHandleToObject and casts it to DiscreteGestureRecognizer closed over its gesture type. It resolves the first slot of `args` and casts it to Gesture. It then calls OnStateChanged with that gesture and returns -1, as the existing comment in the long-press variant says. The locals `__this` and `arg0` are unclear names that hide the roles of the values. The `*args++` post-increment moves a local copy of the pointer that nothing reads afterwards, so it is dead arithmetic. It also suggests, wrongly, that more arguments follow.

My plan is to rename the locals to `recognizer` and `gesture` and to dereference `*args` directly. The dereference reads the same slot as before, because the post-increment only takes effect after the value has been read. `args` is a by-value parameter, so the caller sees no difference. I am keeping the four methods separate rather than folding them into one generic helper. They probably act as distinct callback targets, registered elsewhere by name or signature. Changing their shape, or collapsing them, risks breaking that registration, and that link still needs checking before anything structural is touched. A rename confined to local scope carries none of that risk.

There are no edge cases in the behaviour itself. The casts, the dereference, the method called and the return value all stay the same, including how a bad handle or a mismatched type would fail. Nothing outside these methods has to change, because only locals are renamed. If there is a test, it should invoke each of the four entry points with handles for a recognizer and a gesture. It should then assert that OnStateChanged receives that exact gesture instance, and that the return value is -1.